In the equipment section, when the user tries to add equipment from rooms or premises but neither has been defined yet, the notice always shows in Spanish. It ignores the chosen interface language, so Galician users get a Spanish message. The notice should follow the selected language.

When both _recintos.Recintos and _locais.Locais are Nothing, the handler on Control_dotacions calls Idiomas.IdiomasUtilidades.mostrar_mensaxe with a hard-coded Spanish sentence, MsgBoxStyle.Information and False, then exits. The text is fixed at that call site, so the language setting never affects it. I'll pass a message key, "dotacion_sen_recintos_locais", together with the control's _idioma, and drop the literal. That matches how other translated notices in the project probably work, and it is better than branching on the language here, which would spread translations across controls. The key still needs Spanish and Galician entries in the language resources. The Galician one should start with "Non se creou ningún local". I also need to confirm this overload of mostrar_mensaxe exists and behaves as the old trailing False did.

The guard still uses And, so the notice only appears when both lists are missing. A test should switch the project to Galician, open the DB-SI section and click Lkl_engadir_recintos_locais on Ctrl_dotacions. It should then assert that exactly one notice is raised and that it begins with the Galician text.